The code that runs after clips are removed, and that switches the preview out of the 3D viewport once no clip on any track is 3D, has trouble with the viewport-mode name inside the WelvoVan.Views namespace. The build may fail or pick up the wrong type. The fallback needs to compile and refer to the view-model viewport modes, so the preview reliably leaves Space3D.

When clips are removed, the handler checks whether any clip on any track still has IsSpace3D set. It writes the result to main.Preview.Is3DAvailable. If nothing 3D remains and ActiveViewportMode is Space3D, it calls SetViewportMode with Native2D. Both values are written as the bare name ViewportModes. Inside WelvoVan.Views, that name probably resolves to something other than the enum the preview expects. Likely causes are a same-named type or member in the Views namespace or on the enclosing class. That gives an ambiguity or a type mismatch against ActiveViewportMode and SetViewportMode.

I will qualify both uses as ViewModels.ViewportModes instead of adding a using directive or an alias. A file-wide using could make other ViewportModes references in the file ambiguous or re-bind them. The local qualification only touches this block, and the comparison and fallback logic stay the same. Other bare ViewportModes references elsewhere in the file still need a look. A test should remove the last 3D clip while the preview is in Space3D. It should then confirm that Is3DAvailable is false and that the viewport mode is Native2D.